The Minotaur takes damage only when code calls it directly. Hits routed through its damage receiver, from melee weapons or projectiles, do nothing. It should take damage through the same path as the other enemies, with hit sound, hit pause and hit effects, and the AI test should hit it that way.

DamageReciever caches controller components at startup, including the HogKing and PumpkinHead controllers and BreakableObjects. On transferDamage it forwards the hit to whichever of these exists, as long as projectile and melee filtering allow it. The Minotaur controller has no branch, so a receiver on a Minotaur object probably swallows hits. I plan to add a cached AI_Controller_Minotaur field and a branch that mirrors the PumpkinHead one. That branch calls InflictDamage with the damage cast to int, plays the hit sound, resets hitDelay to hitPause and spawns the hit prefab. Copying the existing pattern keeps behaviour consistent. A generic damage interface would be cleaner, but it would mean touching every controller.

In the Minotaur test, I am replacing the direct InflictDamage calls with Reciever(minotaur).transferDamage, using the player's transform as the source. The first two hits are melee (isProjectile false) and the last is a projectile, which covers both filter paths. The assertions stay the same: health 5, isHit set, focus 53, and the corpse scale. That checks that routed damage behaves the same as direct damage. The hitDelay gating in transferDamage could block the quick consecutive melee hits, so the test timing needs a look.